The console command handlers for setting the target frame rate and the vsync count parse their argument into a local named `obj`, which says nothing about what it holds. Give these locals names that describe their values so the handlers read clearly. Behaviour must stay the same.

Two console commands parse `args[0]` into an int local called `obj` and pass it on. One is the frame-rate handler that calls `SetTargetFPS`, and the other is the `vsync` command that calls `SetVSyncCount`. The name is unclear. It sounds like an object, not a frame rate or a vsync count. The comments beside each parse explain what a failed parse does: it leaves 0, which the clamp raises to the 16 fps minimum in one case and which turns vsync off in the other. A vague name makes those comments harder to match to the value. I'll rename the locals to `fps` and `count`.

This is a rename only. `int.TryParse` keeps its current handling of bad input. The argument-count guard above each parse stays as it is, and so do the calls to `SetTargetFPS` and `SetVSyncCount`. The same cleanup is happening alongside for a pause token also named `obj` and for a music-track string `s1`, so the naming stays consistent across the debug tooling. No new test is needed. The existing command behaviour, including a non-numeric argument giving 16 fps or vsync off, should still hold.